When the highscore file holds a line that cannot be parsed, the game-over screen never shows the button back to the title, so the player is stuck after dying. The way back to the title should still be there when that line fails to parse.

In MainSceneController, ShowGameoverScreen first calls SaveHighscore, which reads the score file, and then builds the ranking text. Only at the very end does it activate YouDiedLabelObject, RankingLabelObject and GotoTitleButtonObject. A line like "broken line" throws a FormatException during the read, so those objects stay inactive and nothing leads back to the title. I could catch the exception around the read. But the engine already logs what Start and the handlers throw and carries on, and hiding a malformed file would also hide the error. So I'll move the SetActive calls to the top of the method, before the file is touched. The ranking text may then stay stale or empty, which I accept.

The highscore scene has the same problem. HighscoreSceneController calls SetUI before setting up the BGM audio source, and Back and Delete need that source. So SetUI moves after the music setup. The test writes a broken line, expects the FormatException from the "key K" step, clicks GotoTitleButtonObject, and checks that the scene is TitleScene.